The management-database estimate no longer fits the shapes around it. It still presents itself as a generic table row, which estimates are not meant to be: they are top-level rows and have their own estimate interface. It also calls the database save in a way that no longer matches what that call expects. The estimate should be exposed only through its estimate interface. Saving must behave as it does now: an empty estimate number is refused, a database failure is raised as error 25016, and the dirty flag is cleared only after a successful save.

Today ManagementDatabaseEstimate maps Version, VersionLetter, Table, Guid, ParentRowGuid, IsDirty and Save onto both IManagementDatabaseEstimate and IManagementDatabaseTableRow. ParentRowGuid always returns Nothing because estimates are top-level, which already hints that the row contract does not really fit them. Save checks for a valid estimate number and throws before touching the database if there is none. It then calls UnderlyingDb.Save(underlyingEstimate, True, True), clears _IsDirty only after that returns, and wraps any failure in a QdvApiException with ID 25016.

I want the estimate to answer only to IManagementDatabaseEstimate. I will strip the IManagementDatabaseTableRow clauses from each member's Implements list and leave the getters and the Save body as they are. If the class still lists IManagementDatabaseTableRow at its top, the build will fail on unimplemented members, so that declaration has to go as well. I also need to find every caller that casts an estimate to IManagementDatabaseTableRow or puts it into a collection of rows. Those callers need a look and may have to switch to the estimate interface.

For the database call, I would rather name the argument than keep passing two bare Trues, because the purpose of each positional flag is unclear. The one I depend on is the instruction to throw on error, since the catch block and the 25016 wrapper only make sense if the database throws. So I pass throwOnError:=True and let every other parameter take its default. The third positional True is the part to check. I need to confirm what that parameter did and what its default is now, and whether the signature of UnderlyingDb.Save has actually changed. If the default differs from True and that matters, I should pass the value by name as well rather than drop it silently.

Tests should cover four things. Save with an empty estimate number throws and never reaches the database. A successful save clears IsDirty. A failing database save raises ID 25016 with the original exception as the inner exception, and leaves IsDirty unchanged. Version and VersionLetter still return underlyingEstimate.Layer and LayerColumn. A compile-level check that the estimate no longer converts implicitly to IManagementDatabaseTableRow would also catch any callers I miss.